The Renderer node's code is noisier than it needs to be. The immutable setter for Form casts both sides to object just to compare them. Create and CreateDefault each store the new node in a local only to return it one line later. This clutter makes the class harder to read and review. The code should express the same behaviour plainly, and callers should see no difference.

In an immutable context, the Form setter compares the incoming Form with this.Form after casting both to object. If they match, it returns the same instance. Otherwise it builds a new Renderer_QlNiVe8Z1csQJ3UtbvM2IC with the current context and identity. The cast forces reference equality. Form is a VL.Skia.SkiaRenderer, which is a reference type, so a plain == gives the same result unless SkiaRenderer overloads the equality operator. I still need to check SkiaRenderer for an operator== overload before dropping the casts. If one exists, the check could start returning this for distinct but "equal" renderers, and that would change which node instance flows downstream.

The two factory methods follow the same pattern. Create builds the node with a fresh identity and a null Form, then calls __Create__ on it. CreateDefault builds it from NodeContext.Current and returns it. In both, the local variable adds nothing, so I can return the expression directly. The order of construction and the __Create__ call stays the same, as do the arguments passed.

I am not touching the mutable branch, GetForm, or __Create__ itself. No other file should need to change, because the public signatures stay the same. A test should pin down three things. In an immutable context, setting the same Form instance returns the identical node, and a different Form returns a new node that carries the new Form. Create and CreateDefault both still return a node whose initial Form is null before __Create__ runs.